After a skill purchase is confirmed, the hint that another skill is affordable is wrong for Amos and Andra. Each hero is checked over the other one's range of skills, so it disagrees with what the skill buttons show for that hero. The two should match.

CheckUserConfirmSkillEffect switches on _characterInfo._type and rescans from currentSkillIndex upward. For each skill it checks whether _gis.GetBlackSoul() is strictly greater than listPriceSkills[i] and whether _skillDict[i] is not 10, then sets eff_NextItem accordingly. Today the ANDRA case stops below 3 and the AMOS case stops below 6. Going by the method's own intent, those bounds are attached to the wrong heroes. Amos should scan up to 3 and Andra up to 6, in line with what SetEffectSkillButtons sets up for the same hero. I still need to confirm that mapping against SetEffectSkillButtons. The fix is to swap the two case labels and keep the loop bodies as they are, since the bodies are otherwise the same. I will also extend the summary comment to state that link to SetEffectSkillButtons.

For Andra the scan can now reach index 5, so listPriceSkills and _skillDict must hold at least six entries. The price list the test passes in has six entries. The existing menu-effects test currently builds an Andra character, so it moves to Amos. It should pin down that, for Amos, only the first three skills decide whether eff_NextItem is shown.